Private static readonly fields across the codebase are named in PascalCase, such as the colour-matching regex in the option UI metadata provider. This clashes with the naming convention used for other private fields. These fields should follow the same lower camelCase convention so the code reads consistently and style checks stop flagging them.

In OptionUIMetadataSettingProvider the private static readonly Regex ColorPattern is named like a public member or constant. Its only use is the match that decides whether a string option with a non-null value gets a ColorOptionViewModel. Other classes have the same inconsistency, for example the reference regex in ScriptTestAnalyzer and the separators array in AllowedAcronymsCodeStyleOption. I am applying one convention to all of them: private fields are camelCase, whether static or not, and the readonly modifier does not change that. The other option would be to turn these into PascalCase constants, but a Regex or an array cannot be const, so renaming is the only fix that fits.

The field is private, so the rename stays inside the class. The declaration and the IsMatch call are the two places to update. I should still search for any reflection or string-based lookups of the old name, and I will leave MemberFlags, a true const, as it is. Behaviour does not change. A test that feeds a "#RRGGBB" value and an "#AARRGGBB" value, plus a non-matching value, would confirm that colour detection still works.